Several test classes each carry their own copy of a small helper that opens the program's database and runs one scalar statement. They differ slightly in which repository supplies the connection string and how results are returned. I want one shared way to reach the database so these copies stop drifting apart.

In this test class, Scalar builds an NpgsqlConnection from ErrorMobileRepository's "WorkFlow" connection string. It binds a single parameter named "p" and converts ExecuteScalar's result to long. ReferenceTests and TrackingTests each declare a private Db subclass of NpgsqlBaseRepository and repeat the same open, bind and execute code. One converts a null result to 0, the other returns a string. Each copy pulls in Npgsql and the repository namespace only for this one job.

I'll put one static method on ApiFixture that takes params tuples, binds them all and returns the raw object from ExecuteScalar. UtilsRepository supplies the connection string there. Each test keeps its own small conversion, so the callers behave as before. Here Scalar keeps the single "p" parameter. It keeps Convert.ToInt64 with no null fallback, which probably yields 0 for a null result, as it did before. The Npgsql and repository usings leave these test files. The existing tests that use these helpers should keep passing unchanged.